When a symbol's XML file has a PATH element pointing to a DWG somewhere else, the insert still gives up with "File … does not exist" if there is no DWG beside the XML with the same base name. The reverse case is wrong too: a PATH pointing to a missing file gets past the check. The existence check should test the DWG that will actually be used.

Right now the routine builds fileName from the XML's directory and base name with a ".dwg" extension. It checks File.Exists on that path straight away, before the XML is read. Only later does it look for a PATH node and, if one is there, replace fileName with node.InnerText. The existing comment even admits that the check tests the sibling DWG, not the PATH target. So a valid PATH fails when no sibling file exists, and an invalid PATH passes whenever one does.

The fix is to move the same check, with the same trace log and editor message and the same goto restoreVariables, to just after the PATH lookup. Then it runs once against the final fileName. Keeping the default sibling path as the fallback means XML files without a PATH behave as before. Tests should cover three cases. First, a PATH to an existing DWG with no sibling should insert. Second, a PATH to a missing file should report that path. Third, with no PATH, a missing sibling should still be reported.